When the eraser passes over empty space and then reaches visible content, it cuts away a band stretching from the last spot that was actually erased, not from where the pointer just was. It should only remove what the eraser really passed over, so a stroke never removes content it did not touch.

Right now, in the erase handler, I build the eraser geometry from _lastErasePoint to the current erasingPoint with GeometryHelper.GetEraserGeometry. I only move _lastErasePoint forward when that geometry overlaps ClipGeometry and a cut is made. The old comment says this outright: a miss stretches the next segment back to the previous hit. So after a long sweep through empty area, the next hit builds one long swept shape from far back and excludes everything under it. That takes away content the eraser never touched.

The fix is to set _lastErasePoint = erasingPoint on every move, just after the geometry is built and before the overlap test, and to drop the assignment inside the hit branch. Another option would be to reset the point after a miss, but always moving it forward is simpler and says what I mean. The shared eraser helper elsewhere has the same shape, so it gets the same change to keep the two eraser paths alike. A null geometry now also moves the point forward. A test should erase, move across empty space, then hit content, and check that only the last short segment is cut away.